The test that checks every level's bosses only builds a BossMaker for each level on top of a single level‑1 battle. It never opens the level the way real play does, and it never runs the fight. A level whose bosses load but crash at start or on the first update would still pass. The test should open every level for real and step it briefly.

Right now the test starts one battle with Fight(1). For each of the 100 levels it then runs a new BossMaker(battle, lv) through GameHost.Run and compares BossMaker.bosses to the ids in Levels.xml. At the end it puts back BossMaker.instance and BossMaker.bosses by hand. So it only checks the boss list built against a level‑1 battle. It says nothing about whether a given level actually starts and runs.

I'll create a fresh battle each time with Fight(level). That probably sets BossMaker.bosses the same way normal play does, so the id and count assertions still apply. After those checks I'll call StepSafely(battle, 1) so each level's bosses go through at least one update. Because every iteration builds its own state, the saving and restoring of the BossMaker statics goes away. I should still check that Fight fully resets those statics between levels. The test should pin down three things for all 100 levels: the boss ids match Levels.xml in order, the count is between 1 and 4, and one step completes without throwing.